Holding the device's back key (Escape) on the caution screen fires the back action on every frame the key stays down, unless the resulting state happens to block it. One press, however long it is held, should send BACK exactly once. Otherwise the back action repeats.

In VIPSceneBase.Update the check is Input.GetKey(KeyCode.Escape) && CanBackKey(). GetKey is true on every frame the key is held, so OnBackKey runs again and again. The existing comment even admits this and leans on CanBackKey turning false after the first call. That guard is fragile. Any scene whose back handler leaves CanBackKey true will repeat the action, and on the caution screen that means several BACK events sent to the PlayMakerFSM. I would rather not add per-scene latching or push that duty into each CanBackKey. Switching to GetKeyDown ties the action to the press itself, which is what a back key means, and it fixes every scene derived from VIPSceneBase at once. I will update the comment to match.

The test host's input probably needs to report a key-down edge on the first held frame only. That support still needs a look. In BootTests I will count the BACK events already in SentEvents, then hold Escape through Input.HeldKeys for three frames. I will clear the held keys in a finally block so other tests are not affected, then assert the count rose by exactly one.